A signature row in the XPS signature list does not know which document object it belongs to, which spot it fills, or which SDK provider can check its signature. Because of this, SDK signatures cannot be checked from the row itself. Rows should keep this information, and copies of a row should keep it too.

Today the signature row class holds UserId, IsSdk, IsAdditional and similar fields, and its copy routine carries them over from another row. Nothing on the row identifies the object, an optional spot, or the provider that validates an SDK signature. Anyone who needs those values later has to look them up again. I will add ObjectId as a Guid and SpotId as a nullable Guid, since some requests have no spot. I will also add a CryptoProvider property.

The provider can be an ICryptoProvider, an ICryptoProvider2 or an IDocumentCryptoProvider, and these share no base type. I could type the property as object, but that loses meaning. Instead I will add an empty ISignatureValidator marker interface in the SDK namespace and have all three interfaces inherit it. The row's file then needs a using for Welletec.Pilot.SDK. That import cannot make ISignatureBuilder ambiguous in client files, though those files get an alias to the XpsRender one.

The copy routine must carry all three new fields. Whether Equals should take them into account still needs a look. A test should copy a row and check that ObjectId, SpotId (including null) and the provider reference survive.